The shared CRUD round-trip test never checks that a deleted record stays gone once new records are synced over the bus. If new records could reuse the deleted record's id, it would silently reappear. The test should fail in that case, guarding against id reuse.

Today CrudAsync sets two records over HTTP, pages, lists, gets one and deletes the other. It then syncs two more over the bus and waits until the HTTP list count reaches before + 3. It never looks at ids[1] again after the sync. That count passes even if one synced record took over the deleted id, because the list total comes out the same. So the count alone cannot catch id reuse.

The cheapest pin is to get ids[1] over HTTP once the list has settled and expect InvalidOperationException, the same failure the test probably already expects when it reads the deleted record back. I would put it after the UntilAsync wait, so the sync has landed and a reused id would show up. I also update the summary so it mentions the final check. Every derived test shares this helper, so each warehouse client gets the check without further edits.